In the main window, most of the project explorer's context-menu and drag-and-drop commands do nothing. This covers opening resources (normally or in design view), new layouts, new folders, deleting, renaming and moving folders and resources, exporting and importing layouts, exporting layers, clipboard copy and paste, duplicating layouts, pages and sections, centroid layers, and jumping to an element from the document structure. The status bar's cancel button does not stop running work. Template and background-map folders chosen in the template explorer are not kept as settings. All of these should work as their menu entries suggest.

Right now the method that wires the main form's controls only connects the solid, text and pen colour pickers. The project explorer raises a long list of command events, the status bar raises Cancel, and the template explorer raises TemplatePathChanged and BackgroundMapsPathChanged. Nothing in this class subscribes to any of them, so those user actions fire into the void. Most of the operations behind them already exist on the project or in this partial class: mcDeleteResources, the clipboard methods, DuplicateLayout, CreateCentroidLayer, mcLayoutNavigationDuplicatePage and Section, and mcMapExportLayer. What is missing is the wiring and a handful of multi-step handlers.

The explorer passes its arguments as an object array through CommonEventHandler. Where a command maps directly onto one existing call, I'll use an inline anonymous delegate that casts the arguments. Renaming a folder or resource, moving a folder, dropping template files, storing the template paths and the clipboard actions fall into this group. Anything with a lookup, a dialog or a fallback gets a named Handle_ProjectExplorer_* method so it can be read and debugged. Cancel simply sets _Cancelled, which the progress loops are probably already polling.

The named handlers carry the edge cases. NewFolder treats an empty parent key as the type's root folder. It then picks a name: the localized default name, with " (2)", " (3)" and so on appended until Exist fails. DeleteFolder ignores unknown keys and refuses a non-empty folder with a FolderNotEmpty hint instead of deleting content. ResourcesMoved accepts a drop target that is either a folder or a resource; in the second case the resource's own folder becomes the target, and an unknown key is a no-op. ExportResource exports a Layer through mcMapExportLayer when the active map contains it. Otherwise it goes through a new template export that asks for format, layer name and file name, and gives up quietly when there are no export formats. Layouts are loaded, written to a file stream, and closed in a finally block so a failed write does not leave the resource loaded. ElementActivated shows the layout, then selects the page and element only when a LayoutControl and a page exist.

Supporting pieces elsewhere: mcFileOpenResources, which skips keys that do not resolve; HandleException_ExportLayerAsTemplate for the error message; and the frmExportLayerAsTemplate dialog with Init, Filename, LayerExportFormat and Layername. The layer-template export also remembers its last directory in _CurrentDirectory_ExportLayerAsTemplate and refreshes the template explorer afterwards. This file needs SymeLor.GeoMarketing.Shared for StringTable and GuiMessages. That namespace probably also defines a ProjectResourceType, so I add an alias pinning it to the Api one, as the sibling file already does.

I still need to check that SearchFolder with a type yields something NewLayout and ImportLayout accept when the key is not a layout folder; the intent is that the layout lands in the root. I also need to check that args[2] in FolderRenamed really carries the resource type.

Tests should pin down:
- New folders get unique names under both the root and a subfolder.
- Deleting a non-empty folder leaves it intact and shows the hint.
- Dropping resources onto another resource moves them into that resource's folder.
- Cancel sets the flag.
- A layout export closes the resource even when writing throws.
- An activated element ends up as the only selected one on the right page.